In the method that works out the logging interval for a given log type, the object returned by ReadRecordSettings is held in a variable called devInfo. That name suggests device information, not record settings, so anyone reading or changing the interval logic is misled about what the object holds. The variable should be named for what it is, and behaviour must stay exactly the same.

The method calls ReadRecordSettings inside a using block. It then switches on logType and, for each of the six cases from VoltageRecord to TemperatureRecord, reads the matching record time property and stores its TotalMinutes in intervalTime. The object is named devInfo, which probably comes from a similar device-information read elsewhere in the class. It makes the code read as if the interval came from device info. I will rename it to recordSettings so the name matches both the method that produces it and the properties read from it.

This is a pure rename. The using block, the switch cases, the properties accessed and the disposal all stay as they are. Any logType outside the six cases still leaves intervalTime at 0. The variable is local to the using block, so nothing else in the file or project has to change, and a rename through the IDE or by hand touches only these references. Adding a separate mapping from log type to property would be a wider change than the naming problem needs. No new test is required. Existing tests of the interval for each log type should pass unchanged, and it is worth confirming that one covers an unknown log type returning 0.